When a wrapped .NET array is assigned a slice of itself, such as a[1:3] = a or a[::2] = a, the slice arguments are ignored. The whole array is either reversed or left as it is. Self-assignment should behave exactly like assignment from any other source with the same contents. For CellArea this means respecting start, stop and step and failing the same way on length mismatches.

Right now, when `list == source`, the CellArea slice setter takes a shortcut. With a negative step it calls `Array.Reverse(list)`, and otherwise it copies each element onto itself. Either way it returns 1 without ever looking at start or stop. That is only correct for a full-range slice: `a[::-1] = a` matches, but `a[2:4] = a` does nothing, where it should probably raise, and `a[:2:-1] = a` reverses the whole array. The shortcut exists to avoid reading slots that have already been overwritten. The simpler fix is to replace `source` with `(Cells.CellArea[])list.Clone()` and let execution fall through to the normal enumeration path. That path then handles any slice and any length mismatch uniformly, including the existing return of 0 for non-CellArea sources. The clone always succeeds as a CellArea array, so that check passes.

The same special case appears in the other generated setters (Hyperlink, HeaderFooterCommand, ReferredArea, PivotFilter, FontSetting, ChartDataValue). Each of them needs the same clone, and any `else` branch or early return must go so the normal path runs. Tests should cover a[::-1] = a, a[:] = a, a[1:3] = a with a length mismatch, and a[::2] = a, and compare the results against what a copied source gives.